The shared item-loading SQL in RoomManager is only a column list that leaves off SELECT. Every caller has to glue "SELECT " onto the front before adding its own WHERE clause. That is easy to get wrong and reads badly. I want the shared piece to be a full query that callers only extend with their filter.

Right now RoomManager exposes ItemColumns. It holds the item and base_item columns plus the FROM items JOIN base_items clause, but no leading SELECT. Room loading builds "SELECT " + ItemColumns + " WHERE items.room_id = @room_id". The game client code that picks up an inventory item builds the same prefix with a WHERE on id, user_id and room_id = 0. The name says "columns", but the string already holds the FROM and JOIN. So the name misleads, and each caller repeats the SELECT.

I'll move SELECT into the constant and rename it ItemQuery, so the name matches what the string holds. Renaming rather than keeping the old name means any caller that still adds its own "SELECT " fails to compile, instead of quietly producing "SELECT SELECT". Both known callers change to ItemQuery + " WHERE ...". Other users of the constant still need a search. The resulting SQL text stays the same, so behaviour doesn't change. The existing freeze tests, which enter rooms and so load items, should keep passing.